Every panel's SetTransform computes a margin and a content width, but the local variables are called position_modifier and only_width. Neither name says what the value is. The first is the default margin. The second is the width of the content area left after the horizontal margins. Rename them consistently across all panels so the layout math reads clearly and the panels stay easy to compare. Layout behaviour must not change.

In SetTransform the panel sets position_modifier to panel_width / 64 and uses it as the starting value for both margin_horizontal and margin_vertical. It then widens one of the two margins so the content area keeps a 6.66:1 aspect ratio. Next it computes only_width as panel_width minus twice margin_horizontal. That value drives fontSize through the font_scale truncation. In the dropdown panels it also sets the heights of the template rows. The names hide all of this. position_modifier is really the base margin, and only_width is the content width. I'm renaming them to margin and content_width.

This is a pure rename. Every expression keeps the same arithmetic, so the output stays identical: the same 6.66 threshold, the same int truncation on font sizes, and the same rect sizes passed to SetRectTransform. The explanatory comment above the example calculation mentions position_modifier, so I'll update it to say margin and keep its numbers. The same block is copied into the other panels: the two-control panel, the rename panel and the channel panel, and probably more. The two-control panel's comment says the copies should stay identical so controls line up. I'll rename them all together rather than leave the naming mixed. In the rename panel I'll also take the chance to rename game_event and text_button to rename_event and save_button, and to fix its comment to say "map". Nothing new needs testing. At most, a check could pin down that for a 1280x100 panel the computed margins and the font size stay the same.